The business layer still lives under the old VelvoNex name: its namespace is TELLATIA.VelvoNex.Business and its data access opens connections through Database.VelvoNexAppConnection. The product is now WinNetStar, so the alert list item class should sit under the WinNetStar namespace and connect through the WinNetStar connection.

Today AlertListItem is declared in TELLATIA.VelvoNex.Business. Its fetch turns off list-changed events, makes the list writable, and opens a SqlConnection on Database.VelvoNexAppConnection before calling ExecuteFetch. The sibling alert classes (AlertEmailAddress, AlertLookupItem, AlertTypeItems) are moving to TELLATIA.WinNetStar.Business and Database.WinNetStarAppConnection in the same pass. New classes such as PicklistCommands and PTIdentity are written against that name from the start. If this file stays behind, it no longer shares a namespace with the rest of the business layer. It also probably fails to compile once the Database helper exposes only the WinNetStar property.

The fix is a straight rename of the namespace and the connection property. The fetch logic and the GetAlertListItems stored procedure call stay exactly as they are. I am not adding a second property or a using alias to bridge the old name, because the aim is that nothing refers to VelvoNex any more. I still need to check that the Database class really defines WinNetStarAppConnection, and that the config connection string it reads is present. I should also search the rest of the project for any VelvoNex references left over. A test should confirm that fetching alert list items through the new connection returns the same rows as before.